Two spots in the visual effects code use throwaway locals that add nothing. One holds an interpolated X position just before it is assigned to an effect. The other copies the status placement array before looping over it. Readers have to trace these extra names. The code should read directly, with exactly the same runtime behaviour.

In the drop animation, I compute posX2 from Mathf.Lerp(posX, slotX, progress) and then assign it straight to visualFXById.PosX. The name says nothing more than the expression does. In the status icon block, the code copies mStatusFxPlacements into a local array and then runs foreach over that copy. Both are leftover indirection, and it makes readers wonder whether the copies matter. I plan to assign the Lerp result directly and to iterate mStatusFxPlacements itself.

The one behavioural question is the array alias. Caching a field in a local only matters if the field is reassigned during the loop. foreach over an array already evaluates the expression once, up front, so iterating the field directly behaves the same. The loop body checks ActionState against modifier and probably creates icons. I should still confirm that nothing in it reassigns mStatusFxPlacements. No other code needs to change. A test would only need to confirm that the effect's X position and the status icons placed per modifier are unchanged.